The export of search results from the weekly schedule is out of step with the current data model. The column list still asks for patient and appointment fields that no longer exist, such as birth name, licence plate and the custom fields. The format dialog also asks for format options that the shared export-format set no longer provides. So the feature fails to build. I want the Excel and CSV export to use the fields patients and appointments have today, including the appointment's location and location group. The dialog should keep offering Excel, CSV, plain-text printing, rich-text notification and PDF, each routed as it is now.

Right now `ExportAsExcel` builds a header list of ten standard columns and sixteen patient fields. The standard columns are date, time, birth name, first name, duration, end, colour, label text, tasks and description. Then it hands headers and rows to ExcelExporter. Several of those identifiers, such as `BirthName`, `FirstName`, `LNR`, `ICDNumbers`, `LicensePlate`, `ReferenceEmployee`, `CustomOne` and `CustomTwo`, are not in the patient field set as it now stands. The export menu handler also builds its dialog from `TargetExportFormat.Excel`, `CSV`, `Print` and `Rtf`. The shared flags enum in the generic database library has no members by those names. The breakage is a naming mismatch between this control and the models it depends on.

For the patient part I map each old field to its current counterpart where one exists. Zip becomes PostalCode, Place becomes City, Street becomes Address, PhoneNumbers becomes PhoneNumber, and HealthInsuranceNumber becomes SSNumber. HealthInsuranceName and InsuranceStatus become InsuranceName and InsuranceType. BirthDate becomes Birthdate, Country becomes Nationality, and Gender stays Gender. I also add Referral. Fields with no counterpart go away. That leaves eleven patient fields.

On the appointment side I drop colour and label text. They are display attributes that mean little in a spreadsheet. In their place I add LocationString and LocationGroupString, which tell the reader where the appointment happens. I move Description ahead of Tasks. The standard set stays at ten, so the totals become 21 columns, or 22 in overview mode with the doctor column, and I update the method's summary to say so. I could instead rebuild the column list from every value of the field enums. But that would export internal fields and make the column order depend on enum declaration order, so I keep an explicit list.

The summary itself warns that the header list and the cell fill order must stay in step. The loop that fills each row further down has to follow the same new order, field for field. I still need to check that code and bring it into line, or every column after the first change will hold the wrong data. Overview mode needs the same check, because the doctor column sits on top of the count.

For the dialog, the shared enum gains RichText and Pdf as flags 4096 and 8192, next to Html at 2048. The handler then requests Excel1, Excel2, PlainText, RichText and Pdf. The routing stays the same. PlainText goes to `SchedulePrinter.BuildSearchResultsText`, Excel1 exports with `ImportExportMode.Excel`, and Excel2 exports with `ImportExportMode.CSV`. RichText goes to `scheduleControl.NotifyAppointments`, and the existing Pdf branch is kept as it is. It is unclear why CSV is represented by a value named Excel2. I map by behaviour, CSV to the second Excel value, and I should confirm that is how the dialog labels it. The existing comment that the dialog offers all five formats still holds.

A test should check that the header count is 21 normally and 22 in overview mode. It should also check that each header lines up with the value placed under it for a sample appointment with a fully populated patient. Empty patient fields, such as a missing referral or nationality, should give blank cells, not shift the columns. A second test should choose each format in the dialog and check which path runs. The RichText choice in particular must still notify and not write a file.